Deleting the first class or room, or cutting the second and pasting it onto the first, breaks the links to the last one. Teachers' homerooms, class rooms and lesson rooms that pointed at the last class or room get cleared instead of following it to its new number. Only links to the removed item should drop to 0.

When classes or rooms are renumbered, each stored reference is passed through TranTBL, and any index above a limit is set to 0 instead. Teacher references that are cleared this way are first recorded for undo with sItteT. The limit today is gintClass for teachers and gintRoom for class and lesson rooms. At this point those counts probably already reflect the removal. So a reference to the old last index, for example class 3 of 3 after deleting class 1, is over the limit and gets zeroed, even though TranTBL has an entry for it. The table covers the old numbering, so its bound is the right limit.

I'll compare against UBound(TranTBL) in all three loops and leave the else branch that maps through the table as it is. I still need to check that TranTBL is always sized to the pre-change count on every path, delete and cut-then-paste, so that this bound is correct. A test should delete, or cut the second item and paste it onto the first, in both the class and room lists. It should then assert that links to the last item are renumbered and links to the removed one become 0.